Several settings are read from the wrong registry location. The test language, simulated locale and support-country overrides are always looked up under the Wow6432Node branch, so on machines where the values sit in the other branch they are silently ignored. A few other things also misbehave. An argument written as "nexturl=..." or "nexturl:..." is used as the next URL with its prefix still attached. An empty test locale can overwrite the real one in debug mode. The value-trimming helper does not cut at a marker that appears at the very start. These overrides and arguments should all work as their names suggest.

The three registry readers (the test_lang reader under HPHC, the Simulatelocale reader, and the Country reader under HPSF) all open a hard-coded Software\Wow6432Node\Hewlett-Packard path. I'd rather not add a second lookup or a fallback in each reader. The code already seems to have set64BitPath(), which I take to return the right node segment for the process. So I'll build each path as "Software\" + set64BitPath() + the vendor path, which keeps all three readers consistent with whatever else uses that helper. I should confirm that the helper's return value ends with a backslash, or is empty, so the joined path is well formed. The tests then have to write Simulatelocale and the HPSF Country under the same Support key the other settings use, not under a literal Wow6432Node path. The /useccc check moves before test_lang is set, so it expects Country=CH with Lang=fr.

In debug mode the locale is replaced by getTestLocale() whenever the result isn't "False". If test_lang exists but is empty, the locale becomes the empty string, so I'll also require a non-empty value. For the next-URL argument, anything starting with "http" or "nexturl" is stored as is. For the nexturl form I'll drop the seven-character keyword and trim any leading '=' or ':' characters. The keyword check stays case-insensitive, the same as the match.

The trimming loop checks `index > 0`, so a marker at position 0 is ignored. It also breaks after the first marker it finds in array order, which is not necessarily the earliest one in the string. I'll change the test to `>= 0` and remove the break. Each later marker then cuts what remains, and the result ends before the earliest marker. A marker at the start now yields an empty string, which callers will need to tolerate. Tests should pin down the registry overrides through the Support key and the override precedence order.